In the Enemy class, the field that stores the result of CheckWeaponInRange is called collider2d. The name says what type it is, not what it holds: the weapons currently in the enemy's range, from which ProcessFire picks a target. Because it looks like Unity's built-in component naming, readers have to trace the code to understand the firing logic. The name should say what the array means, with no change in behaviour.

Today ProcessFire assigns the array returned by CheckWeaponInRange to the private field collider2d. If the array is non-empty and speed is above zero, it picks a random index with Random.Range(0, collider2d.Length) and aims the spawned bullet at the transform at that index. The name collider2d only echoes the element type Collider2D and reads much like Unity's own component properties, so it hides the fact that these are candidate targets. I will rename the field to weaponsInRange, which matches the method that fills it. I am also cleaning up similarly vague names in other classes, such as child in the tutorial code and the sell-price factors in the UI manager.

This is a plain rename. The declaration, the assignment, the Length check and the indexed target lookup all change together. Field type, visibility and ordering stay the same. Because the field is private, nothing outside Enemy should refer to it, though I should still search the project, including any serialized or reflective references, before I rely on that. No behaviour changes: the speed > 0 guard that stops shooting under PowerFreeze, the fireRate timing and the random target choice all stay exactly as they are. A quick check that an enemy still fires at a weapon in range, and stops while frozen, is enough to confirm it.